In the coefficients grid form, the column holding the coefficient name ("Název", bound to the Nazev property) is declared under the field name UlicePolozka. That name suggests a street item and does not match the other columns, which follow a koef_ prefix. This makes the code confusing to read and the name column easy to mistake for something else when maintaining the form. The name column should follow the same naming convention as its neighbours. Its behaviour, header text and data binding must stay exactly the same, and so must the rename dialog.

Today the grid grdZaznamy begins its columns with id_Koefcistky, UlicePolozka, koef_idEditace, koef_Stav and koef_idZaznamu. UlicePolozka is bound to DataPropertyName "Nazev", shows the header "Název" and is read-only. The rename handler reads the current value with grdZaznamy[UlicePolozka.Name, radek].FormattedValue and passes it to InputBox.Show as the default text. Apart from id_Koefcistky, the other columns use the koef_ prefix, so UlicePolozka stands out as inconsistent. The name is unclear for a coefficient form and misleads anyone reading the code.

I plan to rename only the C# field to koef_Nazev. That means changing its instantiation in InitializeComponent, its place in Columns.AddRange, its property setup block, the private field declaration, and its use in the rename handler. I am deliberately keeping the column's runtime Name property as "UlicePolozka". Column names are strings, so anything that looks the column up by that text would break silently if I changed it. That could be the grid itself, a saved column layout, or other code. I can't be sure without checking the rest of the project. The handler indexes by koef_Nazev.Name, so it picks up whatever the Name is and keeps working either way. The designer comment above the property block still reads "UlicePolozka". It is cosmetic, and the designer will probably regenerate it, so I will leave it.

Any other reference to the UlicePolozka field, in the form's code-behind or elsewhere, would stop compiling after the rename. I need to search the project for that identifier and update each hit to koef_Nazev. The compiler will flag any I miss, which makes this rename low-risk. String uses of "UlicePolozka" are a separate matter. They are fine precisely because the Name property stays the same.

To verify, I would open the form and confirm the grid still shows the Název column populated from Nazev, read-only, in the same position. I would then select a row, invoke the rename action, and check that the input box opens pre-filled with the current coefficient name. A test should pin down that the column's DataPropertyName, HeaderText and ReadOnly flag are unchanged. It should also check that the cell lookup by the column's Name returns the name value for a given row.